When the code that loads the order basket assigns a new list of basket orders to the model, the basket grid (dtgCestaPedidos) keeps showing the old list. Replacing the list should refresh the grid, so users see the basket's current contents.

Today listaPedidosCesta on ModelLocator is an auto-property. Assigning it swaps the reference silently, with no change notification. The basket code replaces the whole list instead of adding to or removing from it, so a binding on the grid probably never hears about the new list and stays attached to the previous one. The fix is to give the property a private backing field and a setter that calls OnPropertyChanged("listaPedidosCesta"). I'm assuming OnPropertyChanged already exists on ModelLocator; it still needs a check.

Switching to an ObservableCollection would not help here. Because the code assigns a new list each time, the binding would still hold the old instance. The change notification is what matters. The backing field keeps the empty-list default, so the getter never returns Nothing at startup. A test should assign a new list and assert that PropertyChanged fires with that property name and that the grid's source then points to the new list.